On Mono, generating a report does not produce its charts and page images. The code records each drawing into an EMF metafile, and libgdiplus does not record metafiles. Reports need to come out with their pictures on Mono too, while Windows keeps using EMF.

Today every report picture gets its image the same way. The code builds a Metafile at an EMF path, using a bitmap's Graphics HDC only as the reference device, then draws into it through Graphics.FromImage. The file is inserted into the document only after the metafile is disposed, so that the EMF is complete on disk. Under Mono, libgdiplus does not record metafiles, so that file never ends up holding the picture. This pattern is repeated at many sites in several report classes, including this chart-cell one.

I am putting the choice in one shared place instead of patching each site. The helper checks for Mono.Runtime. On Mono it creates a Bitmap sized to the ceiling of the rect, with the path kept in its Tag, and at the close it saves that bitmap as PNG before disposing it. On Windows it keeps the Metafile and releases the HDC. Each call site's local type therefore becomes Image, and the single Dispose call turns into the close helper. The ordering rule still holds: the file must be closed before the document reads it.

On Mono the file behind the path is then PNG data, even though the path still says .emf. The insertion code probably detects the format from content, but that needs a look. A test on Mono should confirm that the saved file decodes to an image of the expected size. On Windows it should confirm the file is still an EMF.